Quick play has to put players together when a room is already waiting. A new player who presses quick play should land in the room another new player's quick play made. So should a player one rating band higher. Separately, an object the round's pool loaded from Resources by its id should be handed out again once it is given back, not rebuilt. Neither behaviour is checked by any test today, so regressions in matchmaking (J12) or in pool reuse would go unnoticed. I want both behaviours covered by tests that fail if they break.

The end-to-end suite already drives whole player runs against a file-backed server. It signs players up through Steps.SignUp, edits stored account data with Steps.EditServer, and reads screens through "print". The start-rating test elsewhere shows that a new player is stored at rating 1000 and that a later start keeps whatever rating the server holds. That lets me set a player's band by editing userRating before a run, and trust that it survives the next start. Nothing yet exercises quick play across several devices, and the pool has no in-process test at all.

For matchmaking I need three devices that share one server. Each PlayerRun gets its own DeviceId, and FURFIGHT_SERVER points them all at a single PlayFabServer.json. That file sits in a fresh GUID folder under the temp path, so parallel tests never share state. Alice signs up first and her rating is raised to 1300, which the case treats as the next band up. Bob has to be sitting in his room while the others search. So I start him and step through sign-up and quick play without running his final step. That keeps his run alive until bob.Finish at the end, instead of letting Run complete and tear the room down. Carol then signs up and quick plays, and Alice starts and quick plays. Each waits a few seconds and prints. Using the existing Start and SignUp helpers avoids new scripting machinery. Appending the three clicks (play, quick play, confirm character) to them keeps the flow identical to what a user does.

What the test should pin down is that both joiners' lobbies show Bob in the second player slot. That proves they found his waiting room instead of making their own. It covers the same-band case (Carol, new like Bob) and the next-band case (Alice at 1300). Whether the room takes a third player after Carol joins, or how slots are numbered for later joiners, still needs a look against the matchmaking code. If Carol's join fills the room, Alice's assertion would probably fail for the wrong reason.

The pool case fits the in-process collection better than a full run. Inside an InProcess scope I register a "PooledBox" prefab carrying NetworkPoolObject and create a GameObject holding NetworkPool. Then I instantiate through GameObjectHelper by id, destroy it through the same helper, and instantiate again. Assert.Same makes reuse the contract, not just the absence of errors.

The file needs the helper, pool and UnityEngine namespaces. The pool test also depends on Engine.RegisterPrefab letting Resources-style loading find the prefab by its id. That is probably supported elsewhere, and I should check it.